When a server is kept but its mods are offered for removal, the list of mods unique to that server ignores favourite servers that are not Active. As a result, a mod a favourite still needs can be listed for deletion. The Unfav dialog promises that other Active and Fav packs stay, and the list should keep that promise.

GetUniqueModsForKeepServer builds the set of mod IDs needed by other servers. It takes every entry in ActiveState.Servers that is not the same reference and not the same endpoint, keeps only those where InModKeepSet is true, and unions their resolved mod lists. A favourite that is not in the keep set contributes nothing. In the existing test, Alpha is the only user of Guns (1002), so Guns comes back as unique. A non-Active favourite on 10.0.0.9 that also caches 1002 would not change that, even though removing Guns would break that favourite.

I'll widen the filter to InModKeepSet(s) || s.IsFavorite. I'm not changing InModKeepSet itself, because other callers probably rely on its current meaning. The endpoint and reference exclusions stay as they are, so the server being considered never protects its own mods. I'll also update the summary to say favourites count. The test should add a favourite with CachedModIds containing 1002 and assert that Alpha's unique list is then empty.